Toggling the mic or speaker in custom-battle voice before any channel join has succeeded shows the permission tip and also retries the room join. It should retry only while the player is actually in a custom battle. Otherwise a toggle outside one tries to join voice anyway.

Today, in setMicroOn and the matching speaker toggle, when _m_bIsInitYouMeSDK is false the code shows the permission tip through WCGYouMeSDKMgr and then always calls _onCustomRoomInfoChg to retry the join. That retry is unconditional. So a player who is not in a custom battle, but who hits the toggle while the SDK has never joined, starts a join attempt that makes no sense for their state. The class already tracks _m_bIsJoinCustombattle, so the fix is to keep the tip as it is and call _onCustomRoomInfoChg only when that flag is set.

I'm leaving the tip unconditional because the user still needs feedback that voice is unavailable. Both early-return branches need the same guard, and I'll reword the comment to say the rejoin happens only in a custom battle. The regular battle voice manager gets the same treatment, with _initVoice guarded by _m_bJoinVoice. A test should toggle mic and speaker with the SDK not joined, in and out of a custom battle, and assert that the tip shows every time but the rejoin happens only when joined.